In the dependency-resolution code, the combined text describing a required library (its name, version and vendor) sits in a local variable called `str4`. Anyone reading the code cannot tell what the value holds, so the log-message building and the entry in `requirlibVersionNumbers` are hard to follow. The variable needs a descriptive name, and program behavior and log output must not change.

After reading the attributes of a dependency node, the code joins stRequiredLibrary, stRequiredVersion and stRequiredVendor into one string of the form "library, version (vendor)". If stPlaceholderLib is non-empty, that string goes into a dependency-log line saying the default resolution is ignored. Otherwise it becomes a key in requirlibVersionNumbers with a null value, and when bWriteDependecyLog is set it also goes into a "requires the library" log line. The name `str4` says nothing about any of this, and the other locals around it follow an `st` prefix convention (stPlaceholderLib, stVendor, stRequiredLibrary). So I'm renaming it to stRequiredLibraryText, which fits that convention and states what it holds.

This is a rename only. The concatenation, the branching on stPlaceholderLib, the dictionary key and the log text all stay exactly as they are. The variable is used in three places: the two StringBuilder appends and the dictionary indexer. All three need to change together, and I'll check that nothing else in the enclosing scope already uses the new name. Since behavior doesn't change, no new test is needed. An existing test that compares dependency-log output or the requirlibVersionNumbers keys for a sample with and without a placeholder library should pass unchanged.